The AI rider code compares its riding state against Status2 names that are probably not members of the current PlayerDataClass.Status2 enum, so it likely fails to compile. It needs to use the existing state names, so AI riders build and keep their rolling logic.

AIPlayer does two ordinal range checks on status2. The first decides whether roll_after_time is reset: the rider counts as in the post-rolling window when status2 lies between ROLLING_R_2 and ROLLING_L_3 and status is UP. The second returns early "during rolling" when status2 is greater than ROLLING_END. Those ROLLING_* names are probably not in Status2. Status.UP now exists as an alias of ETC, and the other call sites are being moved to the declared names, so AIPlayer has to follow. I will bound the first range with ROTATE_RIGHT and ROTATE_LEFT, and use RAIL_SLIDE as the threshold for the second.

These checks use the enum's declared order, not its meaning. I still need to confirm which members lie between ROTATE_RIGHT and ROTATE_LEFT, and which lie after RAIL_SLIDE. The tag values appended after SPECIAL_TRIC also sort above RAIL_SLIDE. A test should check that roll_after_time resets only in the intended states while status is UP, and that the early return fires only for rolling states.